Across the Nuts, Heads, Rings and Washers shape builders, the positioning calls use a bare SetPosition, so which helper they bind to is left implicit. Every one of these calls should clearly reach the SetPosition in Shapes, so the part builders keep compiling and placing shapes correctly.

Each builder sets up a shape or spin and then calls SetPosition with it and tPosition, or an adjusted copy such as typPosition, to place it relative to the IronCAD part. In this file that happens for objWasher, objSpin and objSlotCutter. The call is unqualified, so the compiler picks whatever SetPosition is visible from Partial Module Nuts. If a second SetPosition is, or is about to be, visible from these modules, a bare call can become ambiguous or quietly bind to the wrong one. Probably that is the reason for the change. I qualify each call as Shapes.SetPosition rather than renaming the helper or adding an Imports alias, because qualification is explicit at every call site and works the same for the Call forms.

The same edit is needed in every Nuts, Heads, Rings and Washers file that positions shapes, including the calls that pass adjusted positions such as tPosSpin and tSplitPosition. SetPositionsEqual is left unqualified in the Heads code. I still need to check whether it can run into the same ambiguity. A build settles whether the change is complete. A test should confirm that each generated part still lands at the same position and rotation as before.